The refund query's date filter breaks whenever the machine's regional settings are not the one the code was written for. The begin and end dates have to reach the database as yyyy-MM-dd no matter how the OS formats dates or times, or filtering by last modify date returns wrong rows or errors.

Right now BeginDate and EndDate are turned into strings with the default ToString() of the nullable DateTime. The code then cuts the last 8 characters, assuming a trailing " 0:00:00", swaps "/" for "-", and trims. That only yields something to_date(?,'yyyy-MM-dd') accepts when the current culture prints year-first dates with slashes and a midnight time of " 0:00:00" or " 00:00:00". A culture with an AM/PM suffix, day-first ordering, or dots as separators gives a string Oracle can't parse, or one it parses into the wrong day. A date value with a non-midnight time would also be cut in the wrong place.

The fix is to format BeginDate.Value and EndDate.Value explicitly with "yyyy-MM-dd" and CultureInfo.InvariantCulture. That matches the to_date mask exactly and ignores any time part, which is fine because the SQL already applies trunc to modify_date. The comment says the payment screen uses the same handling, so it probably has the same problem and needs a look. A test should run under a culture such as de-DE or en-US and check that the parameters come out as yyyy-MM-dd.